The global `StandardEditStyleController` alias is being dropped, so this GarvaTro form will no longer compile. Its field and constructor still rely on that shorthand. The form should refer to the edit style controller by its qualified `A.` name, as other controls already do with `A.StandardLabelStyleController`.

Right now the `styleEditStandard` field is declared as `StandardEditStyleController`, and `InitializeComponent` instantiates it under the same bare name. Both resolve only because a global using maps that name to `A.StandardEditStyleController`. That alias is being taken out of the global usings file, while the neighbouring aliases such as `SpecialEditStyleController` and `SummaryEditStyleController` stay. Once it is gone, this file stops building. I could add a local using alias or an `A` namespace import in this file. Qualifying the two references directly as `A.StandardEditStyleController` matches how `A.StandardLabelStyleController` is already written elsewhere, and the same edit is going into the base forms and the home controls.

The type itself does not change, so runtime behaviour and designer output stay the same. The field remains `protected`, and subclasses that use it should be unaffected. Other files may still use the bare name, so I still need to search the project for them. The real check is that the solution compiles with no unresolved `StandardEditStyleController` anywhere.